On Unix under Mono, command requests that use Windows-style paths, with '\' as the separator, fail to launch. The directory or program path reaches the process start call unchanged, and it is not recognised there. The same requests already work on Windows. They should also work on Unix, so the launcher and regedit-style imports behave the same on both platforms.

Right now the method that runs a request builds its ProcessStartInfo from FindProgram(request.Command.Trim(), request.Directory) and passes request.Directory through as it is. It also calls System.IO.Directory.Exists(request.Directory) before setting WorkingDirectory. Under Mono with MONO_IOMAP, the managed file calls accept '\' as a separator, so those checks can pass. Process start is not covered by that mapping, though. A path like "folder/session\su.reg" or a directory ending in '\' then reaches the native side with the backslash treated as a literal character.

I'll add a small NativePath helper. On PlatformID.Unix it replaces '\' with '/'; on other platforms it returns the path untouched, so Windows behaviour does not change. I normalise the directory once and use that value for FindProgram, the Exists check and WorkingDirectory. I also normalise the program path that FindProgram returns. Arguments are left alone, because a backslash there may be meaningful to the target program.

A second problem comes in through the launcher's own argument parsing. Mono's shell-style splitting glues a trailing "DIR\" onto the next switch, so the launcher's argument handling needs its own fix. The test should pass the directory with a trailing '\' plus a relative, backslashed .reg path. It should check both the successful import and the exit code 1 for a missing file.